The text view of the board prints the grid and the toolbar, but it says nothing about what the tutorial is pointing at. Unity draws the tutorial's highlight circles over the screen, so anyone reading only the text output cannot tell which cell, toolbar slot or detonator rotator the tutorial wants them to tap. The view should name the highlighted targets, and only when a highlight is actually showing, so text-based play and debugging can follow the tutorial.

Right now the view's output ends with the "Toolbar:" line and ignores the ScreenCircleScript overlay. That overlay holds screen positions (circlePositions, with circlesCount of them in use) rather than references to game objects, so the only way I can name a target is to map each circle back to whatever is closest to it on screen. I'll collect the candidates: every EmptyFieldScript under the board, labelled by posX and posY; each toolbar slot, labelled by detonatorType; and each DetonatorRotatorScript, labelled by its direction and its parent's coordinates. Then for each circle I pick the candidate whose ScreenPoint is nearest. The existing ScreenPoint helper is probably what already turns objects into screen coordinates, and it should be checked for slots and rotators as well as cells.

I only print the line when a circle object exists and both desiredEffectFactor and desiredLightFactor are nonzero. Otherwise a faded-out or idle overlay would report stale marks. Slots and rotators go into the map last, so they overwrite entries that share a GameObject. If circlesCount is positive but there are no candidates at all, First() would throw, so that case needs a look. A test should set up a lit circle over a known cell and over a slot, then check the printed names. It should also confirm that nothing is printed when either factor is zero.